When the player drops through a one-way platform, that platform's collider is turned off for everything, so other objects such as enemies or pickups resting on it fall through too. Only the player should pass through, and the platform should stay solid for everyone else.

Right now, when the player passes through a platform, CCPlayer stores the hit collider in passedPlatform, records its bottom and a timeout one second ahead, and sets passedPlatform.enabled to false. In CCFixedUpdate it turns the collider back on once BodyTop() drops below passedPlatformBottom or the timeout passes. Disabling the collider is global. For that window the platform stops existing for every body in the scene, not just the player, and that is the bug. The fix is to ignore only the pair made of the player's Collider2D and the platform with Physics2D.IgnoreCollision, then end the ignore with the false argument in the same two places where the collider is now disabled and re-enabled.

The trigger condition, the timeout and the tracking fields stay as they are. One edge case: GetComponent<Collider2D>() returns only the first collider. If the player has more than one, the others would still hit the platform, so that probably needs a check. A test should put another object on a platform while the player drops through it. That object must stay supported, and the player must collide with the platform again after moving below it or after the timeout.